When loading a world's settings sidecar, the file that was matched by seed is read from storage a second time so it can be parsed. This double read is wasteful. It can also parse different contents than the ones that matched, for example if the file changes between the two reads. The settings should come from the exact contents that were matched.

ReadSidecar hands Storage.Read to SidecarLocator.FindBySeed as the reader. FindBySeed uses it to read candidate sidecar files and returns the path of the one that matches the seed. ReadSidecar then calls Storage.Read(path) again and passes that text to WorldSettingsCodec.TryParse. So every successful load reads the winning file twice. If the file is rewritten, removed, or briefly unreadable between the two reads, the parsed settings may not match what the locator checked. TryParse could even fail and leave settings null even though a path was returned.

I'd rather not change FindBySeed's signature to also return the text, because that touches the locator and its other callers. Instead I'll wrap the reader in a lambda that stores each read into a local before returning it. This only works if FindBySeed returns immediately after the read that parsed, with no later reads. I still need to confirm that in SidecarLocator, and I'll record the assumption in a comment. A test should count reads per file and check that the successful path is read exactly once. A second test should cover a non-matching earlier candidate and check that the parsed text belongs to the winning file.